Two issues with the rage bar in the HUD. When one bar's emission tint is reset, the change can show up on every other Image that shares the same material, so one player's bar affects the others. Also, if no player is found for a bar's index, enabling the bar throws an exception. Each bar's tint should stay local, and a bar with no player should enable and disable without errors.

Awake looks up the player once by playerIndex. In the enable path, the combo controller and adrenaline controller are fetched only inside the branch where a player exists. The LockModeEnabled and LockModeDisabled subscriptions sit outside that branch, so a missing player leaves _comboController null and the subscription throws. OnDisable unsubscribes unconditionally, so it has the same problem. I'll move the subscriptions inside the player branch and add a null guard at the top of OnDisable. A bar with no player then simply never hooks lock mode events. Because the player lookup happens once in Awake, a player spawned later still isn't picked up. That isn't part of this task.

For the tint, ResetBarEmission calls SetColor on rageBarImage.material. Unless the material is replaced, that is probably a shared asset, so the color change reaches every Image using it. In Awake I'll replace it with an Instantiate'd copy, which keeps each bar's emission independent. Other code that writes emission through the same property then also stays local, though that should get a look. The comment in ResetBarEmission needs updating to match. A test should enable and disable a bar with no matching player without exceptions. It should also confirm that resetting one bar's emission leaves a second bar's material color unchanged.